The CPQ V1 code reads the configurator's web page from the setup table through a ConfiguratorURL field, but the table class has no way to read or write it. CPQ V1 needs to get and set this URL like any other setup field.

The table class resolves each field id once, in static readonly ints such as connectionTagIdFieldId, looking it up by name through PredefinedFunctions.Fieldname2id. It then exposes typed properties that wrap Field and FieldSet. ConfiguratorURL is not among them. The CPQ model adds that field through its table extension, and the CPQ code reads it by name, so the class needs a matching id and property. I will follow the same pattern: resolve a static id from the name "ConfiguratorURL", then add a string property that casts Field and calls FieldSet. Keeping the name exact matters because a lookup by name is the only link to the extension field.

The user-specific setup table gets the same field under its __k_ naming, and the log instance gains BomRoute the same way. So this is a wider pass over extension fields. A test should set and read ConfiguratorURL on a buffer and check that the id resolves to a real field. If the extension is missing, the lookup probably gives an invalid id, so that case still needs a look.